The archiving collections' RemoveItem overrides still cast each item to IArchiveObject, and a sibling collection casts its items to EntityObject. These casts look redundant where the item type is already constrained. They should go, so the code relies on the generic constraints and reads more cleanly, with no change in behaviour.

In both RemoveItem overrides in this file, the item at the given index is cast explicitly to IArchiveObject before DeletedGUID and DeletedDate are stamped on it. The second override then reads Items[index].EntityState directly, without a cast. That means the element type already exposes EntityState, and probably that T is constrained to something implementing IArchiveObject. I still need to confirm the constraint on each collection's declaration. If it holds, the cast is noise, and plain assignment from Items[index] compiles on its own. The same cleanup belongs in the non-archiving collection. There I'll keep the local as T instead of EntityObject, because DeleteObject and the EntityState check should work on T directly.

I'm removing the casts rather than adding a new typed accessor, since the constraint already carries the type. The metadata query that uses an anonymous wrapper can also be simplified to project EntityType directly. Behaviour must not change, so a test should confirm that removing an Added item and a tracked item archives or deletes exactly as before.